Deserializing from the XML form that FromObject writes fails on Mono when the type holds arrays of numbers, because Mono rejects them when they come through a plain XmlReader. Round-tripping objects should work the same on Mono as on .NET, so this path needs to work there too.

Right now the method builds a DataContractJsonSerializer for T, wraps jXml in a StringReader and a plain XmlReader from XmlReader.Create, and passes that reader to ReadObject. Under Mono that fails for numeric arrays: the serializer will not take arrays of numbers from a generic XmlReader. I could try tuning XmlReaderSettings or changing how FromObject writes arrays, but the reader type is probably the real problem. So I convert the XML form to JSON text with the existing ToJson helper, encode it as UTF-8 and read it through JsonReaderWriterFactory.CreateJsonReader. That gives the serializer the JSON reader it is built for. I pass XmlDictionaryReaderQuotas.Max so large payloads do not hit the default quotas.

The contract stays the same: the input is still the XML form, not raw JSON, and I will update the comment to say that and why the round trip goes through JSON. This relies on ToJson handling every shape FromObject emits, including empty arrays, and I still need to check that. A test should round-trip a type with an int[] or double[] field, plus nested objects and strings, and compare the values.